Two things crash the sample tools instead of failing cleanly. When a sample insertion fails and the Windows event log cannot be written to, the user never sees the actual error message. Deleting a sample whose Id is no longer in the database throws a null reference instead of declining the delete. Both paths should show or handle the original problem and leave the data untouched.

The insertion error handler creates an EventLog, sets Source to "Sample Insertion" and calls WriteEntry before MessageBox.Show(e.Message). If writing to the event log throws, the new exception escapes the catch block and the user never sees the original message. Writing the log could fail, for example if the source isn't registered or the account lacks rights. Logging here is best effort, so I'll wrap the event log write in its own try with an empty catch and leave the MessageBox call after it. That way the user is still told what went wrong. Registering the source up front would need elevated rights and wouldn't cover every failure.

In the delete check, FirstOrDefault on Samples with Tests included can return null. The code then reads selectedSample.Tests right away. I'll add a null branch that sets check to false, so a missing sample is treated like one with tests and is not deleted. I'll also fix the comment, which currently says the check relies on the Id being found. Whether the caller should tell the user in that case is worth a look. Tests should cover a nonexistent Id giving check false without an exception, and a failing event log write still showing the original message.